The wizard control misbehaves when its page list changes. Removing the first page leaves Back enabled on what is now the only page. A page added after clearing cannot be finished because Next stays disabled. A wizard with no pages fails when its form loads.

There are three separate causes. The collection raises RemovingItem before the page leaves, and the wizard's handler both picks the replacement page and calls ShowPage right away. The buttons are therefore computed while Count still includes the departing page. While removing m_page1, m_page2 still sits at index 1, so Back looks usable. I will add a RemovedItem event on the collection, raised after base.RemoveItem. The handler keeps choosing the page in RemovingItem, because it needs the old index, and defers ShowPage to the new event.

Clearing disables Next. In the last-page branch outside design mode, Next only gets its DialogResult set to OK and is never re-enabled, so I set Enabled to true there. Wizard_Load indexes m_pages[0] unconditionally, so an empty collection throws. I will show null when Count is zero and leave the cancel-button hookup untouched.

The tests should cover all three cases. Removing the first page should leave Back disabled on m_page2. Clear followed by Add should make the page current with Next enabled. Loading an empty wizard on a shown Form should leave CurrentPage null and CancelButton set.